ThirdPartialDerivativeFunctionrot_deg returns the partial derivative with respect to the rotation angle in degrees, but its values are off by a constant factor. Callers using it for Jacobians or error propagation get wrong results. It should return the true per-degree derivative.

The expression differentiates a·b / sqrt(a²·sin²θ + b²·cos²θ), where θ = (c − x)·π/180. The current result, a·b·(b² − a²)·sin(2θ) / (2·(…)^1.5), is the derivative with respect to θ in radians. The angle is in degrees, though, so the chain rule adds dθ/d(angle) = ±π/180. That factor is missing, which makes every value about 57.3 times too large. The existing sign probably already matches the variable being differentiated, so I leave the sign alone and only add the scale.

The smallest fix is to multiply the whole expression by (Math.PI / 180). I don't want to change the sine and cosine arguments, because they already convert degrees to radians correctly. Since this is a public delegate, I still need to check whether any caller compensates for the missing factor itself; if one does, it would now apply the factor twice. A test should compare the function against a central finite difference in degrees at several (a, b, c, x) values. It should also check that the result is zero when a equals b, and zero when c − x is a multiple of 90°.